When a register's final check finds that its history record is not open, closing the store today still reports success and goes on to close the store. The close should stop and report failure so that an already-closed register history is not closed again.

In PosCloseStore, the final check runs a query with @POSHistoryID. If that returns a non-empty string, the code calls HandleError and returns. Its own comment notes that this is unlike the other checks, which throw, so Close still continues into CloseStore. As a result, a history that is already closed, for example one that has a CloseDate set, only raises an error message while Close goes ahead anyway. I am making this check throw an Exception carrying strRetVal, the same as the other checks. That way, whatever path in Close already turns those exceptions into a reported error and a false result handles this case too. I am not adding a special return flag. I still need to confirm that Close catches the exception and passes the message to ErrorMessage only once.

The test inserts a closed POS_Open_History row for POSID 902 and an open row for the same POS. It then calls Close with the id of the closed row. It should assert that Close returns false and that the only error raised is "Register history <id> is not open."